The grid view for the day-care (通所介護) facility-category history still declares itself inside the `TelmeVik` namespace. It also imports `TelmeVik.MyConst` and `TelmeVik.FcUtil` and qualifies its dialog through `TelmeVik`. The project is consolidating its types under `FirstCareV5`. This file should follow so that its types resolve consistently with the rest of the code.

Right now `My通所介護_施設区分履歴情報GridView` sits in a `Namespace Global.TelmeVik` block. It pulls constants and helpers through `TelmeVik.MyConst` and `TelmeVik.FcUtil`, and `データ編集` creates `TelmeVik.dlg通所介護_施設区分追加`. Many sibling files are being moved out of that namespace wrapper at the same time. Once they are, names under `TelmeVik.` probably stop resolving, or point somewhere different. Partial classes such as `c月間DB_データ` are split across several files, and every part has to land in the same namespace or they stop being one class.

I'm dropping the wrapper rather than renaming it to `FirstCareV5`. That matches what the other files do, and the class then takes the project's root namespace, which I assume is `FirstCareV5`; I still need to confirm that in the project settings. The two imports and the dialog's qualification switch to `FirstCareV5` to match. I'm leaving the existing `Imports FirstCareV5` alone. Behaviour shouldn't change at all. The real check is that the solution builds cleanly, and that any designer file for this grid or for the dialog is in the same namespace.